After a recompiled function returns through a pop of the saved link register, the CPSR Thumb bit is set from bit 0 of ctx.R14. That register never receives the popped value, so the bit can reflect a stale link value. Execution can then continue in the wrong instruction set. The Thumb bit needs to follow the address actually returned to.

In this function the pop at the epilogue reads five registers, the last two being R6 and R7, from the stack into ctx. The saved return address at offset 0x14 goes only into the local _t6, and a comment says it is never loaded into R14. _t6 then drives JumpCycles and the return dispatch. After the block, at L_020926dd, WriteCPSR still takes the Thumb bit from ctx.R14 & 1. So the interworking state comes from whatever R14 held before, not from the popped target. That is the bug. The same pattern appears in several sibling functions (switchValue, __sweep_target, _rlist_spsr, or_lr, newLr), and they need the same fix.

_t6 is declared with var inside the if block, so it is out of scope at the label. I will declare it as uint just before the block and assign it inside, then use _t6 & 1 in the CPSR write. I could write the value into ctx.R14 instead, but the comment states that R14 is deliberately left untouched, and changing that would alter register state seen elsewhere. Because the final write sits after a label, the compiler's definite-assignment check must accept it. It probably does only if every path to L_020926dd passes through the assignment, and I need to confirm that. A test should pop an odd return address while R14 holds an even one and check that the T bit becomes 1, then check the reverse case.